The audio test class has two catch-all tests that check too much at once. One walks an event instance through start, pause, parameters, marker and beat callbacks, stop, release and a global parameter on the studio system. The other checks emitter play and stop on game events, plus an emitter with no event. When any one step breaks, the failure message does not point to the behaviour at fault, and the assertions probably repeat narrower tests. These two tests should go, leaving tests that each cover one behaviour.

`InstancePlaysFromStartUntilStopKeepsWhatIsSetAndCallsBackOnlyWhenFired` checks several separate behaviours in order. It checks the initial STOPPED state, then that pause and a parameter stick after `start`, and that an unset parameter does not return OK. It then checks that a TIMELINE_MARKER callback ignores `FireBeat` but gets the name from `FireMarker`, that `stop` returns the instance to STOPPED, that `release` invalidates it, and finally that the studio system stores "MasterVolume". `EmitterPlaysAndStopsOnItsGameEventsAndOnlyWithAnEvent` combines ObjectStart playback, an emitter with no event that must stay silent, and ObjectDestroy invalidating the instance. Most steps depend on the state left by the one before it. So a single failure hides everything after it, and the test name does not say which behaviour broke.

`AudioTests` is a partial class, so focused tests for these behaviours probably live in its other parts. Before deleting anything I still need to confirm that each assertion has a counterpart elsewhere. That means the playback state round trip, pause and parameter persistence, the error for an unknown parameter, marker-only callback delivery, release invalidation, global parameters, emitter start and destroy, and the no-event emitter. I could split these two tests into smaller ones here instead. But if the coverage already exists, splitting would only create duplicates, so removing them is the cleaner choice.

The edge cases I care most about are easy to lose in this cleanup. One is that a beat must not trigger a marker callback. Another is that an emitter without an event stays silent even with `PlayEvent` set. A third is that `isValid` is false after `release` and after the owning GameObject is destroyed. If any of these turn out to have no focused counterpart, I will add a small fact for it rather than drop the check.

Nothing else in this file needs to change. The neighbouring tests, such as `EmitterParameterSetterFadesTheEmittersParameter`, stay as they are and still start with `Game.Fresh()`. The `Emitter` helper and the `StandIn.Step` stepping are still used by remaining tests, so they stay. After the removal, the suite should still cover every behaviour listed above, with each one checked by its own test.